Some event handlers carry throwaway locals that add nothing: a one-use variable named `e` in the hide-and-seek watcher re-enable, and a copied loop variable in the character menu. The behaviour should stay exactly the same, with the code simpler to read.

When the delay timer ticks, it stops itself and reads the saved `listen_files` setting into a local called `e`. It passes that value straight to `w.ApplyEnabled` and then sets `w.IgnorePath = IsPlanted`. The local is used once. The name `e` usually means event args, so it reads oddly inside a handler whose parameters are discards. It might also clash with a name in an enclosing scope, which I still need to check. Renaming it to something like `listenFiles` would also fix the readability, but inlining the call fits the one-line lambda better. Nothing changes in meaning: the setting is still read at tick time, not when the timer is created, `Stop` still runs first, and `IgnorePath` is still set after `ApplyEnabled`.

The menu handler copies `ch` into `charLocal` as a closure capture. That copy is redundant if `ch` is a `foreach` variable, because C# gives each iteration its own variable. If `ch` is the variable of a `for` loop it is not redundant, so I need to confirm the loop form before dropping the copy. A useful test would check that, once the delay passes, the watcher's enabled state matches the saved setting and planted paths are ignored. A second test would check that each menu item switches to its own character.